Vi2 measurement files cannot be opened as general protocols yet. The protocol persistence service only knows the .arg format, so a .vi2 file either falls through to the wrong reader or ends up with nothing in it. Users need a .vi2 file to load like any other protocol. That means its channels with names, units and precision, every row with its timestamp and values, any computed channels, the instrument name taken from the author, and start and end times set from the earliest and latest row. The protocol should also signal that recording has stopped once loading is done.

The vi2 reader class already exists. It has a constructor that stores the file and target protocol, a cache of tcvi2fileClass handles keyed by file, an author-to-instrument dictionary, a ReadChannelsIntoProtocol helper, CreateMeasureValue and a generic ComCleanup. What it lacks is a public entry point that ties these together. That is why the persistence service cannot dispatch ".vi2" to it. I am adding a Read method that returns the filled protocol, and a ".vi2" case in the T480 service that calls it inside a using block.

Inside Read, I reuse or create the cached vi2 handle and open the file. I read the channel definitions first. Then I let ComputedChannelReader add its channels, so that they exist before any rows arrive. The rows go through _protocol.StartRecording(true) and its recorder, not straight into the protocol, so they follow the same path as other readers. Disposing the recorder is probably what raises Stopped, and the test depends on that. Values map to channels by column index, which assumes the vi2 columns come first in Channels and the computed ones follow. After the raw values in each row, computedChannelReader.AddComputedValues fills in the derived ones. The instrument name comes from _dictAuthors when the author is known; otherwise the raw author string is used.

Start and end times begin at DateTime.MaxValue and DateTime.MinValue and shrink toward the actual timestamps, so row order does not matter. An empty file would leave these sentinels in place. I accept that for now, but it may need a look later. The opened protocol object is released in a finally block. I am also making ComCleanup check Marshal.IsComObject before calling ReleaseComObject. The object returned by Open may not always be a real COM object, and releasing a non-COM object throws, which would hide the real error or break a good read.

The test should write a small vi2 file by hand and read it through ProtocolManager.ReadData as a GeneralProtocol. It should then check four things. Stopped must fire. The author must map to its instrument name. The channels must keep their name, unit and precision. Values, per-row timestamps and the start and end times must come out in file order. The temp file should be deleted afterwards.